The LOGIClink parameter collection no longer builds against the reorganised communication library. Its parameter-layer type now lives under the library's accessory namespace with new member names: production, system and runtime layers in place of OEM, serviceIN and customer. Creating parameters from received JSON, switching the active layer, building save sets and applying ACL rights must all work with the library's layer type again. The ACL bit layout must still mean the same thing. Otherwise users cannot load, view or save LOGIClink parameter sets.

The collection refers to the layer as an unqualified `EnumParameterLayer` in four places:
- `CreateParameters` takes it as the active layer.
- `ChangeActiveParameterLayer` passes it to each `LogicLinkParameter.SetNewActiveLayer`.
- `GetSaveSet` forwards it to the `LogicLinkLLParameterDefinition` constructor.
- The ACL pass calls `SetACL` with `EnumParameterLayer.OEM`, `.serviceIN` and `.customer`.

The surrounding classes are moving to `Global.GarroVik.Communication.Accessory.LOGIClink.EParameterLayers`. `LogicLinkParameter` now keys `dicAccess` and its active layer on that type. The definition class's constructor and its `Parameter_Layer` property now use it too. The old identifiers therefore no longer line up, and this file has to follow.

I will write the type in full, with the `Global.` prefix. I won't add an Imports line or rely on the unqualified name. The other updated files use the fully qualified form, so this stays consistent with them. It also avoids any ambiguity with the older `Communication.LOGIClink` names if they still resolve somewhere in the project. An alias would be shorter, but it would be the only one of its kind next to files that spell the path out.

The important part is the ACL decoding. The value still packs three 2-bit rights:
- bits 0–1 are OEM, which maps to `PRODUCTION_PARAMETER`;
- bits 2–3 are serviceIN, which maps to `SYSTEM_PARAMETER`;
- bits 4–5 are customer, which maps to `RUNTIME_PARAMETER`.

I'll note that mapping in the existing comment, so the old vocabulary stays readable next to the new names. The shifts and masks stay exactly as they are. An empty value still becomes "0" through the `IIf` and clears all three rights. The risk is a silent swap. If I pair a bit field with the wrong layer, the code compiles and then grants or hides the wrong rights. So I want the correspondence stated once, clearly.

Some things still need a look. `SetNewActiveLayer` and `SetACL` on `LogicLinkParameter` should probably take the new type now, and I need to confirm their signatures. Every caller of `CreateParameters`, `ChangeActiveParameterLayer` and `GetSaveSet` has to pass the new enum. `Parameter_Layer` is persisted as an Integer field, and `dicAccess` values go out through the `ACL_Runtime`/`ACL_System`-style properties. I need to check whether the numeric values of the new enum members match the old ones. If they don't, stored save sets would load with a different layer.

A test should check the documented example. Value 45 should give production 1, system 3 and runtime 2. An empty value should give 0 for all three. `ChangeActiveParameterLayer` should reach every parameter, including ACL entries. The definition returned by `GetSaveSet` should carry the layer passed in. Finally, a saved and reloaded definition should keep the same layer.